The library detail module controllers still depend on the old per-kind module service interfaces (the generic IModuleService<TModule> and the document, electrical and SCADA specific ones) from the business-layer service area. Module access now lives behind a shared module abstraction in the Fentavex.TypicalManager.Services namespace, and the client should use that consistently. The library detail grid should keep listing every module with its dependencies fully loaded, but through the shared abstraction. That way the controllers stop tying the UI to the retired service contracts.

Right now LibraryDetailModuleController<TModule> takes an IModuleDisplayFieldsBuilder and an IModuleService<TModule>. Both are checked with RequireNotNull before they are stored. When it builds the library grid, it calls ModuleService.GetModulesLibraryList(contextSession, fullLoadDependencies: true). The concrete document, electrical and SCADA subclasses pass in their own typed services, such as IModuleDocumentService. The software module controller also goes through the old service with GetAll, CreateModule and CreateModuleWithTypical. The shared IModuleProvider<TModule> in Fentavex.TypicalManager.Services is what the client should use instead, so the old contract is the thing to remove.

I plan to change the base constructor to take IModuleProvider<TModule>, keep the same null check (now using nameof(IModuleProvider<TModule>)), and add the Services using. On the provider, the library list call becomes GetModules(contextSession, true). The second argument there carries the same "load dependencies fully" meaning as before. Passing false would probably drop the dependency loading that the comment promises, so the value has to stay true. The GuiSupport.AdapterObjects using no longer seems needed, and I'll drop it. The subclasses change their constructor parameter to IModuleProvider<IModuleDocument>, IModuleProvider<IModuleElectrical> and IModuleProvider<IModuleScada>. The software controller maps its calls onto GetModules with false, LoadModules and CreateModule. The DI registrations probably need checking so that each IModuleProvider<T> resolves for these controllers.

A test should confirm three things. Constructing the controller with a null provider still fails with the provider's interface name. Building the library grid calls GetModules with true exactly once. The resulting list is what gets handed to GridController.Configure along with the display fields.